The sync form has fallen out of step with the rest of the panel framework. It is still built on the old form base and toggle contract, while sibling panels such as the service list are collapsible panels driven through the arrange contract. The host therefore cannot load and arrange it like the others. Its reload path also calls the populator through an unclear member rather than the populator's list-filling routine. The sync panel should behave like its siblings. It should fill both lists when the host arranges it, and it should run reload and clean-up under the wait dialog without touching the lists off the UI thread.

Right now SyncForm inherits BaseForm2 and implements IToggleable. StartSync is wired to IToggleable.Apply, and Busy is wired to IToggleable.Enabled. StartSync, CleanAll and CleanSelected all go through WaitDialog.ShowWaitDialog. ReloadLists and the later refresh path both call Populator.a(ShadowList, MainList). The populator class, to be renamed FileListPopulator, exposes PopulateLists(firstList, secondList), so `a` is an unclear member that I should not lean on. ServiceListForm already inherits CollapsiblePanel and implements IArrangeable, with its entry point on Initialize. The sync form needs to follow that shape so the host can treat the two panels the same way.

The mapping is direct. The base becomes CollapsiblePanel and the interface becomes IArrangeable. StartSync implements ArrangeItems, and Busy implements IsArranged while still backed by _busy. Whether a busy flag fully matches "is arranged" is something I still need to check against how the host reads that property. I am not reinventing the lifecycle here. Both list refresh sites switch to PopulateLists.

For the wait dialog I use RunWaitDialogOnMain rather than the old helper, and I apply it to all three call sites. Every one of those callbacks clears or adds ListView items, and PopulateLists itself calls Application.DoEvents. Running that work on the UI thread avoids cross-thread access to the lists. The confirmation prompt before clean-all stays exactly as it is.

Other callers of the old interface or the old populator name probably need updating too, and I still need to search for them. A test should check three things. Arranging the panel fills both ShadowList and MainList. The clean-all prompt still gates CleanAllItems on a Yes answer. None of the three wait-dialog operations throws a cross-thread exception while editing the lists.